The program's backup does not include its own business database, the file behind the login whose path is set by AutoSQLiteHelper. It only collects the smarty/db data and the Xml folder, so restoring a backup cannot bring back the program's data. Backups should carry that database, and restoring should put it back. A backup that holds only that database should be accepted as valid, not rejected as "không chứa dử liệu hệ thống".

Today the backup routine zips fileDbSqly and the Xml content under mainPath. The restore unzips to targetUnzipPath and only treats the archive as usable if it finds db//smarty.db there. Otherwise it returns "File backup không chứa dử liệu hệ thống!". Nothing touches the program's own SQLite database, whose location comes from JALRERO.Frm.AutoSQLiteHelper.DatabasePath. I want its file name, not its full path, because backup and restore both work relative to mainPath. I'll store the file at the zip root, like fileDbSqly, so restore finds it directly under targetUnzipPath.

On restore I copy it over the one in mainPath with overwrite. I do this right after a successful unzip and before the smarty.db branch. The final else becomes conditional, so the error only fires when neither smarty.db nor the program database is present. Older archives without the file still restore as before. I'm probably assuming the database sits in mainPath, and I should confirm DatabasePath resolves there. The file may also be held open by a live connection while it is copied. A test should back up to a chosen folder, change the data, restore, and check the original rows return. It should also check that an archive holding only that database is accepted.